Several test classes each carry their own private copy of the helper that encodes a message the way the server would and hands it to its registered handler. The copies have drifted apart: some assert that decoding succeeds and some do not, and some initialise the scene manager first while others skip it. Tests should share one strict version, so that a handler is never fed a message that decoded wrongly without the test failing.

Today GrowthActivityJobTests defines an internal static Deliver. It calls BattleMgr.GetInstance().F_InitScenceMgr() first, fetches the registered message from MessagePool, asserts it is non-null and of the same type, asserts that read(sent.write()) returns true, and then calls F_SendHandler. Other test classes repeat the same idea, one with the same checks and the rest with weaker ones. Several of them ignore the return value of read entirely, so a broken decode goes unnoticed and the handler runs on partial data. I want one definition in the shared test helper class, and the strictest variant is the one to keep. Its scene-manager init is harmless for handlers that do not need it, and it saves the ones that do.

In this file I only drop the local Deliver and the Core.Net.Sockets using that only it needed. The call sites still say Deliver, so they have to resolve to the shared helper. That probably means a using static or an unqualified call from the same class, and I still need to check it. Other classes that called GrowthActivityJobTests.Deliver by name, perhaps the bag tests, also need a look. Tests that used the lax versions may now fail on the stricter asserts, and that is the point. The existing handler tests then show whether every message type round-trips.